The 3D-modeling parameter checks compare the helix hand against an `Enumerations.StraightLeftRight.Straight` that probably no longer matches the enum type the parameter models use for `Direction1`. The involute spline and NGW planetary validations need to compare against the correct enum so the project builds and the helix-angle/hand checks keep working.

The spline validation runs two helix-angle/hand checks. It reports an error when `Parameters.Beta > 0` while `Direction1` is Straight. It also reports one when `Methods.CheckIfEquals(Parameters.Beta, 0)` holds but `Direction1` is not Straight. Both compare against `Enumerations.StraightLeftRight`, written as a partly qualified name. The parameter models are being reworked into backing-field properties with change notification, and `Direction1` is typed as `StraightLeftRight` from `Ixritra.Client.Global.Enumerations`. From inside `Ixritra.Client.ThreeD.*`, a bare `Enumerations` probably binds to a different namespace or is ambiguous. The comparison then fails or points at the wrong type.

Qualifying it as `Global.Enumerations.StraightLeftRight` resolves through `Ixritra.Client` to the same type the models use. I prefer this to adding a using directive, which could clash with whatever `Enumerations` already resolves to here. The logic, including the non-short-circuit `&`, stays as it is. The NGW planetary check needs the same qualification, and other 3D-modeling code that names `Enumerations` still needs a look. A test should confirm both messages fire for a positive Beta with Straight and for zero Beta with a hand.